The batch result handlers on MainForm are called MainForm_OnExecuteATCommand through MainForm_OnExecuteATCommand6. From the name alone, no one can tell which batch each one serves. Each handler should get a name that says its batch, so subscription, unsubscription and debugging are easier to get right.

Each batch operation subscribes a handler to OnExecuteATCommand. It removes that handler first and then adds it, so repeated clicks leave a single subscription. The handler counts results for IDs in dicCommands and unsubscribes itself when the batch completes. The problem is the handler names. They are numbered, so the write-all path here attaches MainForm_OnExecuteATCommand2, and nothing in that name says it is the write-all handler, which also records a successful GTCFG. Pairing the wrong number in a remove/add pair would silently break the counting. I am renaming by batch: the read-all handler becomes MainForm_OnReadAllCommand and the write-all handler MainForm_OnExecuteAllCommand. The GTGEO, GTIOB, GTFFC and GTIDA handlers get names of the form MainForm_OnExecute…AllCommand. I am also renaming the bSuccess parameter to status, because it is a CommandStatus and not a bool.

This is a pure rename, so the behaviour should not change. Every subscribe, self-unsubscribe and the bulk removal of five handlers must be updated together. Otherwise the build breaks, because in a subscription, a stale method name no longer names any handler. I still need to check the files not yet updated for remaining references to the old numbered names. The existing write-all behaviour is a useful check: one subscription after repeated clicks, counting, and the final message.